When a VB LINQ query has Distinct followed by Order By, the generated C# method chain is broken. It comes out as something like `.OrderByDescending(qzD.Name => qzD.Name)`, which uses the whole member path as the lambda parameter, and that does not compile. The output should use the range variable as the parameter, as in `.OrderByDescending(qzD => qzD.Name).ThenBy(qzD => qzD.Age)`. Only the lambda body should carry the full key expression. Users converting ordinary queries over object properties hit this every time.

In the branch that turns an Order By after Distinct into method calls, the code splits the ordering list into keys. For each key it checks whether the key ends with the Descending or Ascending keyword word using _g1238._g1251, and strips the keyword with Substring when it does. It then emits `.OrderBy(key => key)` for the first key, or the Descending variant, and `.ThenBy`/`.ThenByDescending` for the rest. The key text goes into both the parameter slot and the body. A bare key like `x` works, but a member access like `qzD.Name` produces an invalid parameter name.

The fix is to take only the leading identifier of the key for the parameter. That is the range variable, since order keys in these queries are written against it. _g446._g454 probably does this, matching IdentifierHelper.GetLeadingIdentifier, which is being used the same way in the companion converter. The body stays the full key, so member paths and expressions still work. All six emission sites need the change: the first key and the later keys, each under the descending, ascending and plain branches. Rewriting the body to strip the prefix would be wrong, because the body must still refer to the member.

For a plain identifier key, the leading identifier should be the key itself, so the output for simple keys should not change. Keys that start with something other than the range variable, such as a function call, may still give odd output. I don't handle that here. A test should convert `From qzD In qzPeople Distinct Order By qzD.Name Descending, qzD.Age`. It should check for `.Distinct().OrderByDescending(qzD => qzD.Name).ThenBy(qzD => qzD.Age)`, which covers a descending first key and a plain later key.